When the controller drops its port B connection and connects again, the link is not treated as new. The controller restarts its message IDs at 1, but we keep the old MID state and the old "first telegram received" state. A reconnect should behave exactly like a fresh link.

Today, Global.firstTelegramReceived is cleared only by Open and Close. The first successfully answered request sets ledConnectB to Xml and starts the watchdog once. lastReceivedMid also keeps its value across a port B reconnect. A controller that reconnects begins its MIDs at 1 again. Its telegrams are then measured against the stale lastReceivedMid, and the "link is live" step never runs for the new connection. I'll reset both at the point where port B reports connected, in the ledOn branch before the Tcp LED and the port A announcement. Doing it there, rather than in the telegram handler, ties the reset to the actual connection event, and Open and Close keep their own clearing.

The comment above the firstTelegramReceived check needs to list the new reset source. One thing still needs a look: does starting the watchdog a second time on a reconnect cause trouble, or does it handle being started again? A test should connect, exchange telegrams, disconnect, and reconnect with MIDs starting at 1. It should check that those are accepted, and that the LED goes to Xml and the watchdog starts after the first answered request.